The test suite labels its tests with journey codes such as J12, J22 and J23. These appear in the file header comments and as prefixes on the test method names, for example J12_ACarDrivenIntoThePlayerEndsTheRunInTheWastedPanel. The codes point to an external numbering scheme that a reader of the tests cannot see, so they add noise and tie the names to a list that may change. The tests and their header comments should describe themselves in plain words. Test output and filters should show names that say what is being checked, without the opaque codes.

In the hazard tests, the header comment opens with "J12, J22, J23:" and each test method carries a matching prefix. The three hazard tests for the car, the meteor and the shark use J12_, the main light blending test uses J22_, and the camera shake test uses J23_. The rest of each name already says what the test does. The header already summarises what the codes stand for: hazards ending the run in the wasted panel, the light blending to the zone, and the camera shaking. So I can drop the codes from the comment and keep its wording. For the methods, I strip the J-prefix and leave each descriptive part exactly as it is. I could instead fold the codes into a trait attribute or a nested class, but that keeps the external scheme around, and the goal is to stop depending on it at all.

The same cleanup runs across the other test classes: start screen, play, story, reward claim, third scene and the scene loading check. Where a header comment listed only a range such as "J8 to J11, J13 to J15", the range gave no meaning on its own. There I replace it with words naming the topics covered: hops, the tutorial, rivers, coins, checkpoints, restart and pause. That rewrites those comments rather than just cutting text. In the hazard file a simple cut is enough.

Renaming [Fact] methods does not change what they do. The edge cases are name collisions and anything that refers to the old names. After stripping, two tests within a class could end up with the same name, so I should check that each class still has distinct names. I also need to check whether any CI filter, script or document selects tests by the J-codes, because those would stop matching. No new test is needed. The existing tests should still be found and pass under their new names, with the same assertions as before.